The social account types have been renamed: the player's own account is now its own type, and the stored friend code has its own type. The code that fetches the player's own friend code still uses the old names. Because of that it no longer lines up with how login stores the account, and it may not build. The friend-code fetch should find the player's account under its new type and send the server the same tagged id that login uses. It should then store or update the friend code under the new friend-code type, so the rest of the social layer can find it.

Right now the request side first looks up the OwnFriendCodeParty pair and never reads the result. It then looks up the PIX pair. If there is none, it returns without sending anything, so IsWaiting and the callback are left untouched. If there is one, it builds a GetOwnFriendCode whose i field is SocialTypes.PrependReturn(SocialType.PIX, sImp.UID) and starts DoGetOwnFriendCodeRequest. On a NoError_EverythingIsGreat response, the callback looks up the OwnFriendCodeParty pair. If the pair exists it updates it, flagging a save only when the code changes. If it does not exist it adds a new pair with empty display name and token.

The enum has moved on. UserData now describes the account as Selvanex and speaks of a FriendCode type. AdminCommManager's MakeLogin tags the login id with PrependReturn(SocialType.Selvanex, ...), and LoginSucceded stores the logged-in account as the Selvanex pair. This file has to look the account up under the same type that login writes it to, and tag the UID the same way login does, or the lookup fails and nothing is ever requested. So I am switching every use here to SocialType.Selvanex and SocialType.FriendCode. I am not keeping old aliases in the enum, because two names for one account would let readers and writers drift apart again. I am leaving the unused lookup and the early return as they are. I still need to check whether the Selvanex prefix produces the "PIX|" tag the server expects, and to search the rest of the project for leftover PIX or OwnFriendCodeParty uses.

Tests should cover four cases. First, a user with no Selvanex pair sends no request. Second, a user with a Selvanex pair sends an i value equal to the tagged id MakeLogin produces. Third, a successful response with no existing code adds a FriendCode pair with the returned code. Fourth, a repeated identical code does not set the save flag, while a different code does.